After starting the worker, it does not transfer files on a repeating schedule. A file placed in the outgoing data folder should be sent once the configured communication interval elapses, not only on the first transfer. The tests should enforce this periodic transfer and stop assuming a fixed countdown.

The existing start/stop test checks that `timeToNextTransfer` falls between 290000 and 300000 right after `api/Start`. That bound only holds if nothing has run since start and the default interval applies. Once the scheduler actually fires and recomputes the next run, the value can legitimately be anywhere below the interval. So I relax the lower bound to 1 and keep the 300000 ceiling. A positive countdown still shows a transfer is pending.

The real gap is that nothing checks a running worker sends on schedule. The new test saves settings with `communicationType` "automatic", `communicationInterval` "00:01", and nonstop and weekend working enabled, so time-of-day windows cannot block it. It then starts the worker and drops SCHEDULED.TXT into prenos/out/data. It polls for the file under to_van in the store, up to 750 tries at 100 ms. It calls Stop before asserting, so a failure does not leave the worker running. The test should prove that the file arrives within that window without any manual trigger.